The designer's command types no longer match the commands the core actually executes. The command model still branches on the older names for light values, smooth fades, light patterns, percentage output, repeating pulses, the audio channel input and repeated operations. As a result, it cannot line up with the command list the core receivers understand. I want the command model to recognise the same command types the core uses. Each type should keep reading, editing, defaulting and writing exactly the attributes it handles today, so that saved projects map onto real core commands.

CommandModel decides almost everything by switching on `_commandInfo.CommandType`. This covers which attributes are read from the incoming attribute array, which editors are enabled in EnableAttributes, which defaults ApplyDefaultSettings fills in, and which attributes are written back out. It also feeds UsesCompletionTime, the end-time calculation for patterns, and a set of `Is...Command` flags for the UI. All of these key on names like UpdateLight, UpdateLightSmooth, PlayPattern, ShowPercentage, ShowPercentageSmooth, RepeatingPulse, EnableInput and RepeatCommands. Those names describe the designer's view and not the core's commands. The command info list and the timeline drawing code are being moved to the core's names, so this file has to follow or it stops compiling and branching correctly.

The mapping I'm applying works as follows. UpdateLight becomes SetValues and UpdateLightSmooth becomes Fade. PlayPattern becomes PlayLightPattern. ShowPercentage becomes SetRelativeOutput and ShowPercentageSmooth becomes SetRelativeOutputProp. RepeatingPulse becomes PulseOutputRepeating, EnableInput becomes SimpleAudioOpenChannel, and RepeatCommands becomes StartOperation. I'm deliberately doing a straight one-to-one substitution. The body of every case stays as it is. Fade still reads and writes light attributes plus Duration. SetRelativeOutputProp still writes Proportion as a fraction of the percentage plus Duration. StartOperation still shares `_valueAttribute` for RepeatCount. SimpleAudioOpenChannel still carries volume and AudioPlayerChannel. Changing semantics at the same time as names would make any regression hard to trace.

Some spots encode cross-type behaviour and need care. UsesCompletionTime has to list Fade, SetRelativeOutputProp and FadeVolume, keeping the StopMedia volume clause. IsLightValueCommand has to cover SetValues, Fade and PlayLightPattern. That keeps the rule that moving between the two light types on a byte-capable target keeps the chosen unit, while entering a pattern forces byte mode. The `patternSelected` check must compare against PlayLightPattern so defaults apply only when switching into it. SetPatternFileCollection, UpdatePatternWarning, UpdatePatternDetails and the end-time branch all gate on the pattern type too. If one of them is missed, the pattern list or duration silently stays empty.

I'm keeping the public flag names such as IsEnableInputCommand, IsTaskActionLaunchCommand and IsPlayPatternCommand, and only changing what they test. They are probably bound from XAML, and renaming them would spread the change into views for no behavioural gain. Comments and doc text that mention the old type names, such as the audio channel picker's summary, the pattern file note and the byte-unit explanation, get the new names so they don't mislead.

Other code needs a look as well. The CommandType enum itself changes. CommandInfoHelper is rebuilding its list around what each core receiver executes. The timeline control now draws SetValues, Fade and PlayLightPattern bars and the output commands On, Off, Pulse, SetValue and PulseOutputRepeating. Any serialization that stores the type name, and any tests or sample projects that reference the old members, probably need updating. Whether old saved files still load depends on how the type name is parsed, and that needs checking separately.

Tests should pin down the following. Each renamed type round-trips its attributes unchanged through reading and writing. Proportion is written as percentage divided by 100 for both relative-output types. Switching into PlayLightPattern applies the 100% percent-mode defaults, but changing the object of an existing pattern command does not. Switching SetValues to Fade on a byte-capable light keeps byte mode. UsesCompletionTime is true for Fade, SetRelativeOutputProp and FadeVolume and false for SetValues. The pattern file list is cleared for any type other than PlayLightPattern.